While a font-to-dot conversion is running, the form still responds to clicks because the loop pumps messages. Clicking the convert button again, or other controls, starts a second overlapping run. During a run the user should not be able to start another, and at the end exactly one "Completely!!" message should appear.

In btnTtf2Dot_Click, the long per-character loop calls Application.DoEvents() so the preview, tBoxImageSize and the status counter can repaint. Pumping messages also dispatches any queued clicks. A second click on btnTtf2Dot therefore re-enters the handler in the middle of a run. It starts a nested conversion against the same output and counters, and shows its own completion box. I want to keep DoEvents for the live preview. Dropping it, or moving the work to a background thread, is a bigger rework. So I disable TabPage1 at the top of the handler and enable it again just before the "Completely!!" MessageBox. The comment by DoEvents should then describe the new behaviour.

One catch is that an exception inside the loop skips the re-enable, which leaves the tab disabled. That path already leaves the writer open, so it probably needs separate attention. The test should trigger a second PerformClick from inside the run, for example on the first TextChanged of tBoxImageSize. It should then assert that the file is correct and that exactly one "Completely!!" box is shown.